The newest and oldest message dates are sometimes wrong. They follow the date as text, so whenever the text does not sort the same way as the real dates (a December 2019 message next to a January 2020 one, for example), the range comes out wrong. Both values should follow the actual message dates. Separately, looking up a message's attachments opens the messages database and does not reliably release it, particularly when something fails partway through. That can leave the backup's database file held open. The lookup should always let go of the database when it finishes.

When there is at least one message, the newest-date and oldest-date helpers sort the list and take the first element's `realDate`. The sort key is `s.Date`, though, which is the display string, while the value returned is `realDate`. The existing comment admits that the order is only right when the `Date` text sorts the same way as the dates. With a typical short date format, "12/5/2019" probably sorts after "1/1/2020" as a string. So the descending sort puts December first, and December is reported as the newest.

The fix is to sort on `realDate` in both places, so that the key matches the value being read. I could call `Max`/`Min` on `realDate` instead, but the code already uses an order-then-take-first shape, and swapping the key is the smallest change that makes key and result agree. The `sms.Count > 0` guard stays as it is, so an empty list still falls through to whatever default the method already returns. Ties on `realDate` don't matter, because only the date itself is returned. The stale comment about string ordering goes away, since it no longer describes the behaviour.

The attachment lookup opens a `SQLiteConnection`, builds a `SQLiteCommand`, runs `ExecuteReader`, and calls `sms_db.Close()` only at the end. If `Open`, `ExecuteReader` or `Read` throws, nothing is closed, and the reader and command are never disposed even on success. I'll wrap the connection, the command and the reader in `using` blocks so that all three are released on every path. The loop body stays as it is. The per-row try with its empty catch still skips an attachment whose filename is null or shorter than two characters. The hash still covers "MediaDomain-" plus the trimmed path as UTF-8, rendered as lowercase hex with no dashes. The explicit `Close()` can remain inside the block. It is redundant, but harmless.

The query still concatenates `RowId` into the SQL text, and it still depends on `RowId` being set first. I'm not changing that here. The `SHA1CryptoServiceProvider` is also created per row and never disposed. That is a separate concern, and I'll leave it as is for now.

The address-book loader has the same unreleased connection and reader pattern, so it gets the same `using` treatment in the same pass. Its encrypted-backup message and early return on `SQLiteException` keep working, because the return now happens inside the connection's `using`, which disposes it on the way out. Other places that open the database probably need a look for the same pattern.

For the tests, the important case is the ordering one. I'll build two messages, December 5 2019 and January 1 2020, and set each `Date` from `realDate.ToString()` so that the text is realistic. Then I'll assert that the newest date is January and the oldest is December. Under the old string sort, that order probably comes out reversed in common cultures. The `using` change is harder to observe directly. Existing attachment-lookup tests should keep returning the same counts and hashed names, which confirms the restructuring didn't change behaviour.